The overlay's heart-rate colour and zone name are wrong at rest. Any positive BPM below zone 2 is reported as zone 1, even when it is under zone 1's configured minimum. A resting or warm-up heart rate should show the grey below-zone colour and no zone name, not zone 1.

Today HeartRateZones.Compute returns 0 only when there are no zones or the heart rate is not positive. Its loop scans from the top but stops at index 1 and then falls back to returning 1, so zone 1's MinBpm is never checked. The overlay code in this file relies on zone 0 to pick the grey colour through ColorOf and an empty name through NameOf. A BPM under zone 1 therefore never reaches that branch.

The fix belongs in Compute, not in the overlay. Compute is probably shared by other callers, so I'll extend the loop down to index 0 and return 0 when nothing matches. The overlay then needs no logic change. I'll only update its comment and Compute's summary to say that zero also means below zone 1.

A test should build five zones with increasing minimums and check four cases:
- a BPM under the first minimum gives 0;
- exactly the first minimum gives 1;
- a value between two minimums gives the lower zone;
- a value above the top minimum gives 5.